The startup test for the toolkit only checks that opening a profile builds the right tree in the editor window. It never checks that choosing each node actually fills the detail list. A node whose list code throws, or a procedures folder that omits generated procedures, would go unnoticed. I want the test to walk every node in the opened profile's tree and confirm each one fills the list without an error. For a database holding a table that has a generated insert procedure, the Stored Procedures node should show that procedure with the expected name and tag.

Today StartOpensTheProfileListAndTheChosenProfile creates a profile and database through ToolkitDriver.CreateProfile, then opens the profile. It asserts the root nodes ("Object Name History", "Deployment Data", "Profile Scripts", "Sales") and the database's folders, and checks that the main window's tlmOpenProfiles menu lists the editor. Nothing ever selects a node, so whatever fills lstDetail on selection goes untested. The database is also empty, so even a folder that did fill would show nothing interesting.

I plan to create a table "Orders" with ToolkitDriver.CreateTable before Initialize. The third argument, True, probably asks for a generated insert procedure, and I still need to confirm that in the driver. Then I walk the whole tree depth-first with a small recursive iterator that yields each node and then its descendants. That is simpler than hard-coding the known folders, and it automatically covers any nodes that get added later. For each node I set tree.SelectedNode and wait briefly with ClientDriver.Wait(50) so the list can fill. The point is that no selection throws. At the Stored Procedures node I assert that the list holds exactly one item, whose third column reads "dbo.Orders_Insert" and whose Tag converts to 0.

There are open questions. Some nodes may load their children lazily on selection, so I collect each node's children only after I have yielded and selected that node. A fixed 50 ms wait could be flaky if filling becomes asynchronous, but the existing helpers already rely on short waits. The Tag value of 0 and the column index need checking against the list code. If the list fill fails for any node, the editor may show an error dialog rather than throw, so I need to confirm that the driver surfaces such failures. The doc comment also needs updating to say that each node fills the list.